When the tests run on Mono, reading files that the running program writes, such as card.state and notif.txt, can break the program under test. Mono refuses the program's write while a test holds the file open for reading, and a refused write of notif.txt in the timer's tick ends the program's message loop. Later checks then fail or hang. The tests need to read these files without getting in the way of the program's writes.

In InvoiceTests the wait after "Preuzmi komande" polls File.ReadAllText on card.state in the same process where the program keeps writing its state and notifications. File.ReadAllText opens with a share mode that does not allow writing. On Mono, a write that comes while such a handle is open gets refused. That is harmless for a poll that simply retries, but when the refused write is notif.txt inside the timer tick, the program's message loop dies and every later step fails. I could add retry or locking around the reads. The root issue is the share mode, though, so a shared helper on ProgramHost that opens the file with FileShare.ReadWrite Or FileShare.Delete and reads it to the end fixes it in one place.

Other places that read program-written files have to switch to the helper too, not only this one. That covers notif.txt in the tray, licence, card, tax-authority, serial and file-drop tests, the LOG files, and the drop-folder answers. The File.Exists guards stay as they are, because the helper opens with FileMode.Open and would throw on a missing file. Offsets taken with Substring(known) still work, since the file only grows. The test should show that a long polling wait runs with no lost notif.txt writes and the program still responds afterwards.